In the labour-welfare yearly return query, the local variable that holds the optional employee-type WHERE clause is called DO_STR. The name says nothing about what the string is for, so readers must trace the query to understand it. The variable should get a name that states its role as the WHERE fragment. This is part of a wider cleanup of unclear local names in the data layer. Query behaviour must stay exactly as it is.

Get_LabWel_YearlyReturn_Details builds its SQL from three local string fragments: SORT_FLD, FLD_STR and DO_STR. DO_STR starts empty. It is set to " WHERE employee_Info.empinfo_emptype = '...' " only when OBJ.DO_Emp_EmpType is non-empty, and it is appended right after " FROM employee_Info ". The prefix "DO" probably echoes the DO_Emp_EmpType property, but that link is unclear, and the name hides the fact that the string is the WHERE clause. A parallel cleanup renames binaxy_strordr to orderByClause in the bonus register code. I'm renaming DO_STR to WHERE_STR. That matches the existing upper-case style of SORT_FLD and FLD_STR in this method, so the method stays consistent and the style is not switched partway through.

This is a pure rename. The variable is declared, assigned and used in one method, so there are three places to touch: the declaration, the assignment inside the IsNullOrEmpty check, and the concatenation after FROM. I'll search the method for any other reference before I finish. The produced SQL must be identical in both cases: with no employee type there is no WHERE clause, and with an employee type the emptype filter is applied. A test that compares the generated query text, or the returned rows, before and after the rename for both cases would pin this down. I am deliberately not changing the string concatenation or the SQL_Text handling, because that is beyond the scope of a naming cleanup.